In the frmDN1205 form, the private helper that registers a titled group of column headers is named "hjg". The name says nothing about what it does, and the struct's doc comment has to cite it. It should get a descriptive name so the header-building code reads clearly, with behaviour unchanged.

Today hjg takes a title, an array of (Field, Sub) column pairs and a HeaderGroupState passed by ref. It looks up every column index before the first write, so if any lookup misses it returns early: a group is registered whole or not at all, and subs stays untouched. Only the name is the problem. HeaderGroupState's doc comment explains that the struct must be passed by ref "as hjg does", so that sentence has to change along with the method. I am renaming the method outright rather than adding a well-named wrapper. It is private static, so nothing outside the partial class can depend on the old name, and keeping an alias would leave the unreadable name in place.

Every call site in the other parts of frmDN1205 probably uses the old name and still needs a look so the build keeps compiling. The same cleanup renames opaque locals such as text, num and obj in FillCode, CodeOf-style splitting, DoCustSearch, LoadJunList and the line-add code. The 미송/샘플 zeroing still clears the unit price, supply, VAT and total under the new names, so no behaviour should move. A test should pin down that a group with one unknown field leaves the state unchanged, and that a fully valid group registers every sub-header.